The base home's open methods are being changed so they hand back the general entity interface instead of the concrete ApiEntity class, and ApiEntity is being made to implement that interface. The workorder-code home for IWorkorderCode8 (and its siblings, such as the IWorkorderCode9 home) must keep compiling against that reshaped base. Its public open methods should still return the same typed interface to callers, with no change in behaviour.

Today openWorkorderCode8(id), openNewWorkorderCode8() and openNewWorkorderCode8(baseObjectID) each store the result of entityOpen or openNew straight into a local typed as ApiEntity, then cast that local to IWorkorderCode8. That only compiles while the base methods return ApiEntity itself. Once they return the broader interface (probably IApiEntity, which ApiEntity now implements), the implicit assignment no longer compiles. I could retype the local as IApiEntity, as the WorkgroupCode5 home does, but I'd rather add an explicit cast to ApiEntity at the call. That keeps the local type and the existing cast to IWorkorderCode8 exactly as they are, and it matches what the IWorkorderCode9 home gets. Elsewhere the now-redundant casts of keys to object, and of this to IApiHome, can be dropped, because the base home should probably resolve those overloads directly. I still need to check that.

On edge cases: a null result still passes through both casts as null. A returned entity that is not an ApiEntity now fails at the first cast rather than the second. Either way the caller gets an invalid-cast error, so the visible behaviour is the same. Tests should check that opening by id, and opening new with and without a base object ID, each return an IWorkorderCode8 instance.